Changing the correction options on the test plan screen currently throws instead of showing or hiding the options on the plan rows. Reapplying a manufacturer also leaves the earlier plan's rows still reacting to these changes, so handlers pile up. The rows should react to the selected step, and only the rows of the current plan should follow the correction options.

Right now UpdateCorrectionOptions raises CorrectionOptionsChanged with this, the main view model, as the sender. Each step's CorrectionOptionsChangedHandler casts the sender to TestPlanItemViewModel to read IsSelected. With the view model as sender, that cast yields null and the handler throws. The rows clearly expect the selected row as the sender, so the simplest fix is to raise the event with CurrentTestPlanItem instead. I prefer that to making the handler accept any sender type, because the handler's meaning depends on knowing which row is selected. One case I still need to check is whether the event can fire while CurrentTestPlanItem is null. In that case the cast still yields null and the handler would still throw, so the callers need a look.

The second problem is in the plan-loading method. Every step subscribes its handler to CorrectionOptionsChanged, but TestPlanItems.Clear() drops the old rows without ever unsubscribing them. After a reapply, discarded rows keep receiving the event and stay alive. Before clearing, I unsubscribe each old row. I do this ahead of the empty-plan early return, so an empty plan also leaves no stale subscribers. A test should do two things. First, select a step and raise the options change, and check that nothing throws and CorrectionOptionsVisible follows the selection. Second, load a plan twice and check that rows from the first load no longer respond.